When the cached latest plugin release expires, a state request that arrives while the lookup is still running gets a reply without the featured plugin version. This happens because the cache counts as fresh as soon as the lookup starts. Every state request, including ones that overlap a slow lookup, should report the release that the lookup finds. Until then, the Hub shows a missing or stale version.

LatestPlugin stamps _latestPluginAt before it starts ServerLicenses.LatestPluginAsync, so a slow or failing server waits the full ten minutes before it is asked again. State runs on pool threads, though. A second caller that arrives during the blocking call sees a fresh stamp and returns _latestPlugin, which the first caller has not filled yet. So the second reply has no featured release, or an old one. Moving the stamp to after the call would fix this, but every request during a slow lookup would then start its own download. That is exactly what the early stamp prevents. Instead I'll wrap the whole check, stamp, fetch and store in a lock on a dedicated static object. A request that comes in during a lookup then waits for its result, and later calls inside the window just take the lock briefly and return the cache. Holding a lock across a blocking network call is acceptable here because the callers are pool threads, not the window thread. The failure path still keeps the last known release.

The test should stop the stand server and put a hand-driven TcpListener on its port. It then sends setBeta to expire the cache, accepts the lookup connection and holds it open while it sends a state request. After a short delay it writes a 7.7.7 response. Both the first reply and the state reply must report 7.7.7 as plugin.featured, and the stand is restarted at the end.